When an alert is opened, its origin information only carries the rule results. Reviewers starting a workflow cannot see the alert's opinion, the operations that originated it (number, date, amount, currency, description, application number, origin and destination countries) or the alert's section data. All of this is needed to judge an alert without leaving the screen. Include these in the origin information. When an alert has no stored opinion or section data, show a readable Spanish message instead of an empty value.

Today `GetAlertOriginInformationAsync(alert.Id, tenantId, ctx)` builds a `SosAlertOriginInformation` that only has `Rules` filled. The opinion and payload already live in the alert's row in `SosAlertClobData`. The origin operations live in `SosAlertOriginOperation`, which is gaining columns for number, date, amount, currency, description, application number and the two countries. I'll add an overload taking `(cntx, tenantId, alertId)`. It reads `Opinion` and `Payload` from the clob row, scoped by `TenantId` and `AlertId` with `AsNoTracking`, projects the origin operations into a DTO array, and builds the information through a new constructor. Null opinion becomes "El alerta no tiene opiniones." and null payload becomes "No existe la sección de datos del alerta.".

I'm keeping the existing rules logic as it is. The two callers, the model builder and the DTO builder, will set `OriginInformation` from the new overload and then copy `Rules` from the old one. Folding rules into the new method would be cleaner, but that means touching logic I don't need to change here. Opinion and payload come from the same row in two separate queries. That is simple, though it could be a single projection.

`OperationKind` is stored as a string, and I'll map it with `Enum.Parse` into `SosAlertOriginOperationKind`. The member names are meant to match what alert generation writes. An unexpected or null kind will make the parse throw, and EF probably evaluates that call client-side in the final projection. This still needs a look. Tests should cover three things: the placeholders when the clob row is missing, tenant scoping, and the mapping of each operation field and kind. They should also confirm that `Rules` still matches the old path.